On the city selection screen, if a player taps one city and then the other before pressing continue, both selections stay active. The game may then continue into the wrong city. Only the most recently picked city should carry through when the player continues.

In CitySelection's OnGUI, the first city button plays the button sound and sets ContinueBool to true. The second button, styled with customStyles[49], sets ContinueBool1 to true, but only when the player has at least 10000 Dollars or "SecondLevelUnlocked" is "True". Neither handler clears the other flag, so after picking both cities both flags are true. Whatever code handles continue probably checks them in a fixed order and picks one regardless of which was clicked last. The fix is to have each handler clear the other flag when it sets its own, which makes the flags mutually exclusive.

For the second button, the clear should only happen inside the unlock check. That way a locked click doesn't wipe out a valid first choice. A single selection index would be tidier, but the continue logic reads these two booleans, so keeping them limits the change. A test should give the player 10000 dollars, click [48], then [49], then continue. It should assert that Level2 is "True" and Level1 is "False".